Navigation cells across the codebase use a bare -1 to mean "free". Only the "closed" marker has a name. The raw number is scattered through unit placement, path following, spawning and the map clear-out, which makes those checks hard to read and easy to get wrong. Anyone changing how free cells are encoded would have to hunt down every literal. The wanted outcome is that every free-cell test and write in the unit code uses a single named meaning, with behaviour unchanged.

In the unit code, three places use -1 directly to mean a free navigation cell. The path-step logic treats the next cell as enterable only when Navigation.map at that cell is -1. The spawning loop skips any neighbouring cell that is not -1. The routine that clears a unit's footprint writes -1 back into every cell still owned by that unit, and into its next-step cell if it is moving. Navigation already names closedsector and uses it right next to these checks, so the free marker is the odd one out. The same literal also turns up in Navigation itself, in the map loader, in the harvester and in the debug overlay.

I'll swap each of these for Navigation.freesector. Its value must stay -1: unit indices are non-negative, and the harvester reads anything from 0 up to below closedsector as a unit id, so free has to sit outside that range. I'm doing a plain swap rather than adding an IsFree helper because it keeps the edit mechanical, and every other file uses the same direct comparison. The risk is a missed literal that no longer matches if the value ever changes, so I'll grep for the remaining -1 comparisons against map and watermap. A test should confirm that spawning, moving and removing units leave the same cells occupied and free as before.